GetDataOfExcel, used by GarreVel's SAT viewer, should name only empty or repeated header cells Column_<index> and leave all real header text exactly as written. Today it cannot tell a name it made up for an empty cell from a header that really says "Column" plus a number at the same position, so it renames the real header too. Because it renames after the fact, the viewer can also get wrong or clashing column names. GetExcelData must keep its current naming (Column<index>), because IndexPDF reads the cover sheet by those names.

Today GetExcelData opens the workbook with ExcelDataReader and turns each sheet into a DataTable. The first row gives the column names. An empty cell, or a name the table already has, becomes "Column" & i. GetDataOfExcel then calls GetExcelData and walks every column. Any column whose name equals "Column" & its index is renamed to "Column_" & i. The problem is that this rename runs after the names are fixed, so it cannot tell a made-up name from real header text. A sheet whose header at index 3 literally says "Column3" is renamed to "Column_3", even though the user typed it. A rename can also fail outright: if another header on the sheet is literally "Column_3", renaming would give the table two columns with the same name.

The fix is to pick the right name once, at the point where the header is read, and not to patch it afterwards. I'll move the reading loop into a private helper, LeeHojas, that takes the prefix as a parameter. GetExcelData calls it with "Column" and GetDataOfExcel calls it with "Column_". That way the prefix is applied only where the header cell is empty or already taken, and text the user really wrote is replaced only when it repeats a name the table already has. Keeping both public functions with their current signatures means IndexPDF, the GarreVel viewer and any other callers need no changes. I could make the prefix an optional argument on GetExcelData instead, but a private helper keeps the public surface as it is.

Behaviour must stay the same everywhere else: the file is opened read-only with FileShare.ReadWrite, every sheet is still read, and GetExcelData's output for normal files does not change. Tests should cover three cases. First, a sheet with an empty header cell gets Column_<i> from GetDataOfExcel and Column<i> from GetExcelData. Second, a repeated header name gets the same indexed fallback. Third, a header that literally reads "Column2" at index 2 survives unchanged through GetDataOfExcel.